The backing fields behind Block and __Parent in the obal léku type have opaque names such as ljy and ljz, so readers cannot tell what they hold. The same problem exists in the other generated Dasta4 types. The fields should get descriptive names that match their properties, used the same way in every type. Behaviour and serialization must not change.

In the obal léku nested type, Block is a plain get/set over a private field named ljy, and __Parent does the same over ljz. Neither name says anything about what the field holds. In sibling types the Block field has a different opaque name again: hgt, hcf, qec, hxs, ljb. That makes cross-file searches and reviews harder than they need to be. I will rename them to _block and _parent, which mirror their properties. I am not turning them into auto-properties, because that would change the style of the generated code and could affect any code that reaches these fields by name.

The rename is private, so callers see no change. XmlIgnore, NotMapped, XmlElement(ElementName="__Parent") and FieldAttribute stay on the properties, so XML output and database mapping should stay the same. I still need to check that nothing uses reflection on these private field names. Comments in the related files that name the old fields must change with them. A round-trip serialization test, plus a check that Block and __Parent keep their values, would pin this down.